Html exports resolve to the wrong location. The full download path and the path without extension both point into the export folder, yet the Html output's page and meta files are read from the temp folder. As a result, Html downloads and their companion files are not found. Html results should resolve to the temp path, as Default, Json and Empty results already do.

Right now, both path properties pick the base folder the same way. For Default, Json and Empty export types they use tempPath, and for everything else they use exportPath. The base is then joined to DownloadName or DownloadNameNoExtension with no separator in between. Html therefore falls into the exportPath branch. The Html page and meta files are read from the temp path, so the computed path points to a place where nothing is. The smallest fix that stays consistent is to add wrExportType.Html to the temp-path condition in both properties. The two properties must agree, because callers probably derive companion file names from the no-extension variant.

I'll update the comment to record why Html belongs with the temp-path group. It should still say that both paths need a trailing separator, since nothing adds one. Other code that writes Html output probably needs a look to confirm it really writes to tempPath. A test should check that, for an Html export, both properties start with tempPath, and that types outside the four listed ones still resolve under exportPath.